When several rows share a claim, the representative row should be the one with the largest charge amount by numeric value. Today the pick goes by text order, so "900" beats "1000". That means the wrong row's non-summed fields, such as PatientResponsibility, WriteOff, Units and dates, end up in the claim snapshots and in the MER snapshots.

In both SetClaimObject and the MER snapshot builder, each grouped set of rows is ordered with OrderByDescending on ChargeAmount. At that point ChargeAmount is still text, so the comparison is lexical. The existing comment even states this: "900" sorts above "1000", and the 900 row becomes the representative. Fields that are not summed are copied from that row only, so picking the wrong row corrupts them. The fix is to order by the parsed value using the ToDecimal extension already applied to these strings, rather than converting the whole field earlier. Both sites need the same change, and the comments need rewording to say the pick is by value.

One thing I still need to check is how ToDecimal handles blanks, non-numeric text, negatives and currency symbols. If it throws, the surrounding try block catches it per claim. If it falls back to zero, such a row simply ranks low. Ties keep input order, because OrderByDescending is stable. A test should group rows with "900" and "1000" and assert that the 1000 row's PatientResponsibility and dates appear in both the claim snapshot and the MER snapshot.